Several variable names in the provisioning code describe something other than what they hold, which makes the code hard to follow and easy to misread. The shared helper that creates or updates a user profile property works for any property, yet its locals are named as if they only handled the user name property. In the feature receivers, a taxonomy session is called a term store, the search centre site is called searchSiteSite, and an opened web is called a site. Rename these so each name matches what it holds, without changing any behaviour.

The helper in the Common code takes an internal name, display name, type, length, optional term set and display-order id, and creates or updates a user profile property at three levels. First it looks up the core property by name and creates it if missing. A term set bound property is forced to a single-value string of length 3600; otherwise the given type and a positive length are applied. Then the profile type property is created from the core one or fetched. Last, the subtype property is created from the profile type one or fetched. Each level is either added, if new, or committed. Finally the display order is set and committed, and the core property is returned. Nothing in that flow is specific to user names.

Even so, the locals are called corePropertyUserName, pTypeUserName and sTypeUserName. The names were probably carried over from a version that only made the user name property. Anyone reading a call that provisions a different property would be misled into thinking the user name field is involved. I want the names to say which level each object belongs to: coreProperty, profileTypeProperty and subtypeProperty. That matches the existing collection names profileTypeProps and profileSubtypeProps, and the comment that already speaks of core, profile type and subtype.

I am choosing a pure rename over a deeper tidy-up, such as pulling the repeated "add if new, otherwise commit" pattern into a helper. That would change structure, and I want this to be a change anyone can check at a glance. One thing to watch is how close profileTypeProperty is to profileTypeProps, and subtypeProperty to profileSubtypeProps. Every Create, Add and Commit call must still reach the right object: the collection for Create and Add, the property for Commit and for setting fields. The returned value must stay the core property.

The same problem shows up in the feature receivers, so I am fixing them together. In the Structure feature, termStore holds a TaxonomySession, not a term store, and is passed to EnsureGroup, EnsureTermSet and CreateSubTerms. Calling it session matches the TaxonomyFixer feature, which already uses session for the same kind of object. In the Search feature, searchSiteSite holds the result of EnsureSearchCenter and is disposed by its using declaration; it becomes searchCenter. In TaxonomyFixer, rootSite holds what site.OpenWeb returns, which is a web, so it becomes rootWeb. Each renamed variable must be updated at every use within its scope, including the ServerRelativeUrl read, TryGetStandardContentType and TryGetField. I also need to confirm that no new name shadows or clashes with another local or field in the same method.

There are no real edge cases in behaviour, because no logic, argument or order of calls changes. The using statements keep the same scope, so disposal happens exactly where it did before. The comments already describe behaviour rather than variable names, so they can stay as they are. I should still search for any other copies of the old names, for example in logging strings or other helpers, so the naming stays consistent across the project.

Because this is behaviour-neutral, the main check is that the solution builds cleanly. Beyond that, a test of the profile helper should cover both paths: provisioning a new property calls Add at all three levels, and an existing property is fetched and committed at each level. The test should also confirm that the returned object is the core property with the given display name. If such a test already exists, it should pass unchanged.